The services form's recalculation step is visible outside the form, returns a result nobody should depend on, and re-copies the employee code and title-possession dates into the calculation object on every run. It should stay an internal form action: recalculate, report any error, and redisplay.

Today Ricalcola is a Friend function. It pushes C_Anagrafe.CodiceDipende, _DataPossessoTitoloElementare and _DataPossessoTitoloMedia into C_Servizi_Prestati and then runs Calcola(1900). On failure it shows DatoErrore through MsgBar. It then calls MostraServizio and returns the Boolean. Exposing it and returning a flag invites outside callers, probably tests, to drive the form instead of the calculation class. Copying the inputs on each call also spreads the setup of C_Servizi_Prestati across two places. I plan to make it a Private Sub that only calls Calcola, reports the error, and redisplays. I prefer this to keeping the Friend function and just dropping its assignments, because nothing outside the form should need it.

The risk is stale inputs. I still need to confirm that every path reaching Ricalcola has already set CodiceDipende and both title dates on C_Servizi_Prestati, probably when the employee is loaded. Any caller that used the Boolean, including tests, must change. The tests should probably set those properties and call Calcola directly. They should pin down the recalculated services and useful days for a known employee, and that a failing calculation exposes DatoErrore.